In the swimming scene, the dive power bar sometimes stops sweeping for good once the tutorial message has been dismissed. The player then cannot time a dive. After a tutorial pause the bar should keep sweeping until the player taps, just as it does when there is no pause.

In SwimmingHero, the jumpPower coroutine runs the bar down in a do/while loop until BarValue drops below zero. At the end it restarts itself only if startingJump is true and gamePause is false. If that moment falls while the tutorial message has the game paused, the check fails and no later code starts the swing again. The bar freezes even though the dive has not happened. Another approach would be to restart the swing wherever the pause is cleared, but that spreads the restart into the tutorial code, and it risks starting a second coroutine. I would rather have the coroutine yield each frame while gamePause is set and then check startingJump. That way a tap made during the pause still stops the restart.

A new test in the Tests project should start in "swimming", click TutorialMassageEnd, wait, tap, and wait again. It then reads the Scrollbar value on the hero's Box, waits 0.1 more, and asserts that the value has changed. It needs a using for UnityEngine.UI to reach Scrollbar.